When a purchase pushes a player into a new VIP tier, the member dialog still flags that tier as new. This happens even after the player has already been shown the celebration for it. Once the purchase flow finishes, the reached tier should count as seen, so the member dialog no longer badges it as new.

The member dialog decides whether to show NewTierBadge by comparing the user's current VIP tier with User.VIP.LastSeenTier, probably. After a successful purchase, UserManager sets the payer status and logs the "vipStatus" event with VIPUserEx.CalculateVIPTier(User). It never updates LastSeenTier, though. The player therefore sees the celebration for the new tier, and the member dialog then tells them about it again as if it were new. The simplest fix is to assign LastSeenTier from CalculateVIPTier in that same post-purchase block, next to the logging. That keeps the tier calculation in one place and avoids having the dialog guess what the player has already seen.

The test should cover the whole flow. It starts with 1995 VIPPoints and buys credits_999, which should land the player in Platinum. It closes the celebration dialog, then opens VIPMemberDialog through the InfoButton on VIPEducationDialog. It asserts the tier name is "Platinum", the credit bonus is "+30%", and the new-tier badge is inactive.